The local port communication server is unreliable under real use. It picks a random local port at startup and fails outright if that port is already taken. It also reads the shared waiting and connection tables from several threads without coordination, so a synchronous send can race with a response arriving or with a connection dropping. The server should come up reliably on a free port. Waiting for a reply and sending to a specific connection should behave correctly while other threads are adding or removing entries.

The constructor picks `_Port` with `rd.Next(10000, 65536)`, binds a `TcpListener` on 127.0.0.1 and calls `Start()` once. If something else already holds that port, `Start()` throws `SocketException` and the whole server fails to construct. I want to keep the random choice and retry in a loop. I'll catch only `SocketError.AddressAlreadyInUse`. Other socket errors, such as permission problems, should still surface instead of spinning forever. An alternative would be binding to port 0 and letting the OS pick, but the existing range is probably relied on somewhere, so I keep it.

In the synchronous wait loop, the code checks `WaitList.ContainsKey` and then indexes `WaitList[Message.MessageId]`. Meanwhile the receive path fills the entry on another thread, and cleanup probably removes it. That check-then-read can see the key vanish between the two calls or catch the collection mid-update. I'll wrap both reads in `lock (_WaitListLock)`, which the writers presumably already take, though that still needs a look. The `break` statements still leave the outer loop from inside the lock. `Thread.Sleep(100)` stays outside the lock so writers aren't blocked for the poll interval. `SendWaitResponse<T>` has the same pattern on `ConnList`. I'll use a single `TryGetValue` under `_ConnListLock` and call the connection's `SendWaitResponse` outside the lock. A blocking wait of up to 60s must not hold the connection list.

The connection class needs the same wait-loop locking. It also needs to survive a peer closing mid-write or a second `Disconnect`. Its receive path has to assemble whole encrypted blocks from partial or merged reads, which requires a way to read a block's length from its header. A test should feed two messages in one write and one message split across two writes, and confirm both arrive in order. It should check that a throwing hook doesn't stop later messages, and that closing the peer marks the server-side connection disconnected.